The player shooting script carries redundant casts on its Instantiate calls. The bazooka missile and its impact effect, and the rifle and machine-gun hit effects, all convert the result with "as GameObject". Other gameplay and UI scripts have similar leftovers, such as explicit GameObject casts, a cast of an already-float progress value, and ToString on a string. These produce IDE and analyzer noise and make the code look as though the types are uncertain. The cleanup should remove that noise while leaving shooting, ammo use and effect behaviour exactly as it is now.

In the shooting controls, each shot path decrements the matching PlayerPrefs ammo key. The bazooka path then spawns bazookaMissile at bulletSpawnPoint with the camera rotation, pushes it forward and destroys it after 2 seconds. All three paths spawn a hit effect (MissileEffect, or BulletEffect for the rifle and machine gun) at hitPoint and destroy it after a set delay. Every one of those Instantiate results is passed through "as GameObject". Where the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It also hides a risk: if a field were ever retyped, "as" would give null silently instead of failing to compile.

I am removing the casts and assigning the result directly. I am not switching to var or to an explicit (GameObject) cast, because a plain typed assignment lets the compiler confirm the type. That only holds if bazookaMissile, MissileEffect and BulletEffect are declared as GameObject. If any is typed as Object, the code stops compiling, so I need to check those declarations first. Runtime behaviour should not change: same positions, rotations, impulse and destroy timers.

I am doing the same pass elsewhere. BazookaMissileMover, EnemyFireGrounded and CarDamage get the same Instantiate cleanup, and I again need to check that their prefab fields are GameObject. UIManager drops a float cast on asyncLevelLoad.progress. GameManager1 drops ToString on missionDesc, which is probably already a string. CAStartAppInterstitial's showAd collapses to returning false directly. There is no logic to test here beyond a clean compile and a quick play check that firing each weapon still spawns and cleans up its effects and uses up ammo.